Looking up an entity identifier in the map from identifiers to leaves (_EntityIdentifiersToLeaves) can run at the same time as other threads change that map. This can give wrong results or corrupt the dictionary. Lookups need to be thread-safe so incoming notifications resolve their items reliably.

Right now FindIdentifierFromLeaf calls TryGetValue on _EntityIdentifiersToLeaves with no synchronization. A second place, in the notification-handling path that decides whether a message belongs to an item from this BIS server, calls TryGetValue on the dictionary directly. If another thread adds or removes entries at the same time, a Dictionary read can return garbage or throw. I'll wrap the lookup in FindIdentifierFromLeaf in lock (_EntityIdentifiersToLeaves). I'll also route the direct call through that helper, so all reads go through one guarded path instead of repeating the lock.

This only helps if the code that writes to the dictionary locks on the same object. I still need to check every add, remove and clear on _EntityIdentifiersToLeaves. Locking on the dictionary itself is acceptable as long as it is private and never handed out. A test would hammer lookups while another thread mutates the map and assert that there are no exceptions and that found items are consistent.